Backing up an Access company destroys data. After zipping, it deletes the whole folder named in the backup path box, with everything in it, including other backups and unrelated files. The backup should leave one zipped copy of the database in that folder and touch nothing else.

Today the Access branch copies MainData to whatever txtBackupFileName.Text holds. It then zips the entire txtBackupPath.Text folder into FolderName\BackupName.Zip. Finally it calls DeleteDirectory on that folder with DeleteAllContents, so pointing the backup at a folder the user cares about wipes it. The SQL branch instead zips its .bak file beside itself. I want the Access branch to match that.

My plan is to build the copy's path as txtBackupPath.Text plus Path.GetFileName of the file-name box. That name probably already reads as the database file with the date, and GetFileName drops any folder part the box carries. I copy MainData there and zip that single file to the same name with ".Zip" added. Then I delete only the copy. Any existing zip of that name is removed first, and File.Delete tolerates it being absent.

If zipping throws, the catch shows the message and the unzipped copy stays, which is better than losing it. I still need to check that Path resolves in this file and that ZipIT accepts a single file rather than only a folder.

A test should put a foreign file in the backup folder and run the backup. It should then assert three things: that file survives, the .Zip exists, and the plain copy is gone.